In GameStatsUIManager's turn-effect code, the local holding the SkipTurnManager for the "VFXActionAfterCard" child is called ACVFx. That name is cryptic and sits badly beside playerTurn. Give it a clear, conventionally cased name so the turn-change logic reads plainly. Behaviour should not change.

The method looks up two children by name every time it runs. "VFXActionEffect" goes into playerTurn and "VFXActionAfterCard" goes into ACVFx, and both are SkipTurnManager components. When myTurn is true it plays a medium haptic, then calls PlayTurnEffect on the after-card effect, then on playerTurn. ACVFx is the odd one out. It starts with a run of capitals, breaks the camelCase used for the other locals, and it is unclear what "AC" stands for. afterCardVfx matches the child's name and the local naming style. I considered matching playerTurn's pattern instead, but that name describes a role, and this object is simply the after-card effect, so naming it after the child is clearer.

This is purely a rename of a method-local variable. The lookup and the call order stay the same, and the local is not visible outside the method. Every use inside the method still needs checking so none keeps the old name, including any in the not-my-turn branch. No test change is needed beyond confirming it compiles.